The configuration exchange test polls Configuration.xml with a bare File.ReadAllText. That can throw an IOException while the app is still writing or replacing the file, so the test fails by chance instead of waiting. It should tolerate the half-written file and keep polling until its 20-second deadline.

Right now the test builds a for loop with a 20-second UtcNow deadline. Each pass calls File.ReadAllText(local) and sleeps 100 ms. When the broadcast sets off the exchange, the app rewrites Configuration.xml. A read that lands during that write, or while the file is briefly missing, throws instead of counting as "not yet". Another test class already has private Read and Eventually helpers, where Read turns an IOException into "". Its Eventually, though, is fixed at 100 tries with the message "not so in 10 s". I am moving both onto App as public statics and giving Eventually a seconds parameter that defaults to 10. That way this test can ask for 20 seconds and the existing callers keep their old 10-second bound.

The other class's callers change to App.Eventually and App.Read, and its private copies go away. The failure message now reads "not so in N s:" followed by the description, so I am wording this one as "the exchange brings the base up to date". The test should still prove that the new warehouse name shows up within 20 seconds, and after that the logout shows "Склад: Новый склад".